The editor's interfaces declare members that nothing uses. These are ICoordinateMapper.LayoutChanged, ISelectionSource.TrySelect, most of ISelection, and ISceneEditor.ConvertPoint. Every implementer must still provide them, and readers get a false picture of the contracts. The interfaces should keep only what callers rely on, and their doc comments should say what they really represent.

Right now ICoordinateMapper exposes a LayoutChanged event, and ISelectionSource offers TrySelect. ISelection carries SelectedIds, SelectById, DeselectById and a SelectionSource property, and ISceneEditor has ConvertPoint next to HitTest. I believe none of these is consumed. Around the same code, MouseButtonState and ScaledDragState store an ISceneEditor registry field they never read. I'll drop those fields but keep the constructor parameter, so the state-set wiring doesn't change. ISelection's summary also claims it supplies hit-test depths and the selection source, which misleads. I'll reduce it to an empty marker and describe it as a document that holds a selection.

I'm trimming the members instead of keeping them as optional defaults, because dead contract surface just pushes stubs onto implementers. Before removing each one I still need to search for implementers and any reflection or explicit-interface uses. I'll also check whether anything subscribes to LayoutChanged. A build is the main check, and existing hit-testing and drag tests should still pass unchanged.